Editing a capital fund in the mobile app loses data. The edit form fills only part of the fund: name, description, percentage, order, colour, a priority matched by its display label, and active or inactive. Notes, icon, primary goal, the automatic-assignments switch and the fund's financial purpose are never loaded. Saving then writes back blanks or defaults, and the purpose is always cleared. Opening a fund and pressing save without touching anything should leave the fund exactly as it was. Archived funds should still offer Restore instead of Archive.

Right now `MobileFundFormViewModel` loads the whole "capital" module list and looks for the id in both `CapitalFundCards` and `CapitalFundTemplates`. It then fills the form from whichever of the two has a value. Those are display models, so they carry only what the list screens need. Priority is matched on `PriorityLabel` against the picker's `Name`, which is localized text and can fail to match. Nothing sets `Notes`, the icon choice, `AllowsAutomaticAssignments` or `SelectedGoal`. The save call passes a literal null where the financial purpose id goes. A round trip through the form therefore strips fields the user never saw.

I'd rather not add more fields to the cards and templates and keep merging them. The form needs the fund in the shape the save use case writes. I'm adding a single-fund read on `LoadModuleList`, `ExecuteCapitalFundFormAsync(id, ct)`, that returns that write shape. Load then copies it field by field: name, description, default percentage, sort order, notes, automatic assignments, icon, colour. Priority goes through `MobileFormHelpers.Find` against the stored priority value, probably by key rather than label, and falls back to `Priorities[1]`. The goal is matched on `PrimaryGoalId` with a fallback to `Goals[0]`. The purpose isn't editable on this form, so I keep it in a private `_purposeId` and pass it back on save instead of null.

Status now comes from the stored string. "inactive" selects the second status and anything else selects the first. Archived is `Status == "archived"`, which drives `ShowArchive` and `ShowRestore`. I'll note in a comment that deleting a fund goes through `DeleteCapitalFund` and archives it, so archived is the state Restore undoes. If the lookup returns null, the form shows the existing "fundForm.notFound" message and stops. The new read method and its data type have to exist in the application layer with `FinancialPurposeId`, `PrimaryGoalId`, `Icon`, `Notes` and a `Status` string. I still need to check that the icon and goal pickers are filled before this load code runs, or the select and match calls will find nothing.

A test should load a fund that has a purpose, notes, icon, goal, automatic assignments off and a non-default priority, then save with no edits. The values sent to save should equal the stored ones, and above all the purpose id should not be null. Other cases: an archived fund shows Restore and hides Archive, an inactive fund selects the inactive status, and an unknown id sets the not-found error.